Printed label sheets come out wrong under Mono. The text lands at different positions than the barcode picture, so the text is misplaced on the label. Text and barcode should line up on paper as they do in the on-screen preview, and at print quality.

Today Render builds its own font at iHeight / 9f pixels and only takes a size. The print handler sets PageUnit to millimetres and calls Draw directly on the printer graphics with a point-sized font. Under Mono the printer graphics place text at other coordinates than images, so each label's text and barcode drift apart. I plan to draw each label once into a 300 dpi bitmap and place that bitmap on the page in 1/100 inch. Then text and barcode come out as one picture. The alternative is to correct the coordinates inside Draw, but that fights Mono's printer quirks, while a bitmap sidesteps them.

Render therefore has to take the font and the dpi from the caller and set the bitmap's resolution. The hover preview in the other form has to build its own font and pass 96. In Draw I drop the clipping RectangleF around each text line and draw at a single point, so a line that runs past its cell is no longer cut off. A test should check that text and barcode sit in the same relative places in the printed output and in the preview.